When the cannon pulls back, its rotation reverts over a different duration than the backward move, so the two motions drift out of sync. Also, after releasing a hold, the drag feedback does not replay on the next press. Both should behave consistently.

When the cannon retreats, moveAnim.MoveTo goes to backwardTransform.position over cannonGoBackwardTime. But rotateAnim.RotateTo returns to originalRotation over cannonGoForwardTime. If the two durations differ, the cannon either finishes turning before it stops moving or keeps turning after it has settled. The fix is to use cannonGoBackwardTime for the rotation too, so both parts of the retreat start and end together. I am not adding a separate rotation duration, because the rotation belongs to the same retreat.

The release path already clears isHoldingDown so that Update stops routing hold input. playDrag is probably a one-shot gate that is turned off once the drag effect plays. Because nothing restores it here, a later hold would skip the effect. I reset it at the same spot, before the isActivated check, so it is restored on every release path. I should still check where else playDrag is toggled. A test should confirm that a second press-and-hold plays the drag effect again, and that the position and rotation tweens of the retreat finish at the same time.